The backing fields behind this blob's settings properties have meaningless names such as rzv, rzz, saa, sah and san. Nothing in a field's name says which property it belongs to, so reading or reviewing a getter or setter means tracing each one back by hand, and a slip where one property's setter writes another's field is easy to make and hard to spot. Each field should carry a descriptive name that matches its property. Nothing else should change: serialized JSON keys, database mapping, equality checks and change notifications must behave exactly as they do now.

Right now every property in this blob class, from SelectViaOption2Name through IngredientPricelistCrossReferenceTableId, follows the same shape. The getter returns a private field. The setter compares that field with the incoming value and returns early if they are equal. Otherwise it assigns the value and raises NotifyOfPropertyChange, for the property itself and, for id-style properties, also for the object resolved from that id, such as RecipeSelection, Site or IngredientPricelistCrossReferenceTable. That logic is sound. The trouble is only that the fields are called rzv, rzw, rzx and so on up to san, so nothing ties a field to its property except reading the body.

The fix is a pure rename. Each field takes an underscore-prefixed camelCase name that mirrors its property: _selectViaOption2Name, _recipeSelectionId, _siteId, _currentNameSystemId, _allowExportWithoutPermissionAndLogTypes and the rest. This is the same convention the other domain objects are moving to, for example _ingredientId and _originValues in the ingredient class and _hasConcentrates in the multiblend code, so the codebase ends up consistent. I considered converting these to auto-properties or a shared SetField helper, but that would change how the equality checks and the extra notifications are written. It would also mix behavioural risk into what should be a mechanical cleanup, so I am keeping each setter body exactly as it is apart from the identifier.

The comparisons have to stay as they are. The string properties use string.Equals, which is ordinal and case sensitive: a change of case still notifies, and two nulls count as equal. The nullable ints and the bool use ==. AllowExportWithoutPermissionAndLogTypes uses object.Equals on a HashSet, which in practice compares references, so assigning a different set with the same contents still notifies. I will not touch any of that. The notification order also stays as it is, with the related object raised before the id.

Beyond the accessors, the field declarations themselves have to be renamed in step, or the class won't compile. That also covers any other spot in this class that reads the fields directly, such as constructors, copy or clone logic, or reset methods. The letter sequence skips from sah to saj, so there is probably a field or member in between that I also need to check. I also need to check that none of the new names collides with an existing member. _siteId is a likely candidate, given how common SiteId is. Because the fields are private, outside code shouldn't depend on them. Still, reflection or a serializer keyed on field names would break quietly, so I need to search for string references to the old names.

Serialization and persistence should be unaffected. The JsonProperty keys ("SV2N", "RECSId", "Sid", "RelIP" and so on), the DatabaseField, FieldToken and ProtectedField attributes, and the JsonIgnore on the HashSet property all sit on the properties, not the fields, and they stay as they are. CurrentNameSystemId has no JSON or database attribute today, and that stays the same too.

Tests should pin down that nothing observable changed. For a sample of properties, setting a new value should read back the same value and raise the expected notifications in order. Setting an equal value should raise nothing, including null to null for strings, and a case-only string change should still notify. A JSON round-trip of a populated blob should produce the same keys and values before and after.